Importing MARCXML currently loses data. When a record has several controlfields with the same tag, for example two 007 fields, only one survives. The record type and bibliographic level carried in leader positions 6 and 7 are ignored, so re-exported MARC gets the wrong leader. Both should be preserved.

Right now the XML-to-MARC loop stores the leader as subtag "0000" and then calls SetSubTag for each controlfield, keyed by tag plus "0". SetSubTag probably overwrites, so when a tag repeats only one value is kept. Leader positions 6 and 7 never reach RecType or BibLevel. DocToMarc probably builds its leader from those properties, so the type and level drift on a round trip. I'll switch the controlfield loop to AddSubTag with the third argument set to true, which I expect appends a new occurrence rather than replacing one. That should be confirmed against its signature. For the leader, I'll read index 6 into RecType and index 7 into BibLevel only when the string is longer than 7. A short leader is then skipped safely.

A space at either position is skipped, so blanks don't overwrite the record's existing values. The tests should check two things. The first is that two 007 controlfields come back in document order from GetAllSubTags("0070"). The second is that a leader of "00000nas…" gives "as" for RecType plus BibLevel, and that "nas" appears at offset 5 of DocToMarc(false).